In the find/replace dialog, clicking "Find All" while on the Replace tab ignores that tab's "match whole word" and "match case" checkboxes and uses the Find tab's settings instead. The search should honor the options visible on whichever tab is active, so results match what the user selected.

FindAllButton_Click gets the search text from GetSearchText(), returns if it is empty, and then reads wholeWord from matchInFindCheckBox and caseSensitive from capitalLowerInFindCheckBox. It passes these to FindAll, negating caseSensitive, so the third argument is "ignore case". The Replace tab has its own pair of checkboxes, matchInReplaceCheckBox and capitalLowerInReplcaeCheckBox (the spelling is odd, but that is the existing name). When the user is on the Replace tab, the boxes they can see are never consulted.

The fix is to check whether tabControl.SelectedTab is findTabPage and read the Find checkboxes if so, otherwise the Replace ones. Any other selected tab falls through to the Replace checkboxes, which is acceptable since there are probably only two tabs. I could instead keep the two tabs' checkboxes in sync, but choosing per tab is smaller and matches what the user sees. GetSearchText probably already chooses its text box by tab in a similar way, and the other find and replace handlers may read the Find checkboxes unconditionally too, so those still need a look. A test should pin down that on the Replace tab, with that tab's boxes set differently from the Find tab's, FindAll receives the Replace values, including the inverted case flag.